Several view models in the rentaLix app carry using directives for namespaces they no longer reference. Examples are Plugin.Maui.Audio, the CommunityToolkit.Maui Views, Converters and Extensions namespaces, and Prism.Services. These clutter the files, trigger unused-import warnings, and suggest dependencies that don't exist. They should be cleaned out with no change in behaviour.

This view model imports Plugin.Maui.Audio, CommunityToolkit.Maui.Converters and CommunityToolkit.Maui.Views. I believe nothing in its body uses audio playback, toolkit converters or toolkit views such as popups or MediaElement. It still relies on CommunityToolkit.Maui.Core and CommunityToolkit.Maui.Alerts for toasts and snackbars, so those two stay. The same kind of leftover appears in other view models, including Prism.Services, CommunityToolkit.Maui.Core.Extensions and CommunityToolkit.Maui.Core.Primitives, and I'll tidy them in the same pass.

Removing a using directive changes no runtime behaviour. If a removed namespace is still needed, the build fails and shows it. The risk is extension methods: a ToObservableCollection call, for example, would stop resolving silently until compile time. So I'll rebuild the whole solution rather than trust the IDE's greyed-out hints alone. No new test is needed. A clean build with the existing tests still passing is the check. Whether the Plugin.Maui.Audio package reference itself can go probably still needs a separate look.